The grid and its drop-down controls each repeat the same block for firing event handlers: look up the delegate, invoke it dynamically, and unwrap TargetInvocationException so the handler's own exception surfaces. Consolidate this so every control raises events through one shared implementation with identical behaviour, making future fixes apply everywhere at once.

In this file the raise path looks up the delegate from EventsOptimized using EventKey( id ), calls DynamicInvoke with the sender and either e or EventArgs.Empty when e is null, and rethrows the InnerException of any TargetInvocationException. Two sibling files do the same thing keyed directly by id, but they pass e through without the EventArgs.Empty substitution. The copies have already drifted apart, which is why I want a single internal InvokeEventHandlers( object eventKey, EventArgs e ) on the shared base. It keeps the null-to-EventArgs.Empty fallback, so every caller now gets it.

Each caller keeps its own key computation, so this file still passes EventKey( id ). The surrounding try/finally stays in place. The System.Reflection using directives are no longer needed in these files, and the helper fully qualifies the exception type instead. Tests should check three things: a handler's exception reaches the caller unwrapped, not as TargetInvocationException; a null e arrives at the handler as EventArgs.Empty; and a missing handler does nothing.